The quest initialisation code uses throwaway names like tmpInt and tmpFloat for the parsed quest parameters, so it is hard to tell which value is the base requirement and which is the per-level scaling factor. Rename them to say what they mean, with no change in behaviour.

In this quest's initialiser, specification.param is split on commas. The first field is parsed into tmpInt, and if it is positive it becomes _skinsRequired. The second field, if present, is parsed invariantly into tmpFloat. If that is positive, it multiplies the difference between the current quest level and specification.minimumLevel, and the result is added to the requirement. The names hide those roles. I'll rename tmpInt to skinsRequired, which mirrors the field it feeds, and tmpFloat to factor, since it scales with level. The underscore on the field keeps the local and the field apart, so there is no shadowing confusion.

The other quest types (distance, sharknados, gold rush, dashes) share this exact parsing pattern. I'm renaming their locals the same way so the classes stay parallel. A few ToString locals elsewhere get clearer names too. This is purely a rename: parsing, the positivity checks and the integer truncation all stay the same. Existing quest tests with valid, zero, negative and missing second parameters should pass unchanged.